The dark-master run only captures dark frames at each exposure time, so no bias frames exist for the master library. When bias capture is requested, the run should produce one bias image per bin mode. Also, the dark frames' metadata comment labels the exposure time with "[C]" instead of a time unit, which misleads anyone reading the files.

Right now the run sets slow readout, then loops over _ExposureTimes and, per bin mode, captures a dark, writes its metadata, and saves a .tif into _TargetDirectory. Nothing produces bias frames, even though the comment about slow readout already says darks and biases should share readout conditions. The comment string also says "Exposure = {0} [C]", which reads like temperature; it should be "[sec]".

I'll add a block after FastReadout is set to false and before the exposure loop, guarded by _bCaptureBiasImages. It iterates _BinModes, calls SetReadoutMode for each to refresh binningStr and readout, logs the start, and calls CaptureBiasImage(binMode), which saves Bias_<binMode>.tif. Bias frames don't depend on exposure, so capturing them once per bin mode rather than inside the exposure loop avoids duplicates. A test should confirm that with the flag off no bias files appear, with it on exactly one per bin mode appears, and the dark comment shows "[sec]".